When a row spells a target word, every tile in that row runs the word-completion pass. As a result, wordMatches grows by the number of tiles in the row instead of by one, and LevelComplete can fire several times for the same finishing word. Match statistics come out inflated, and end-of-level handling repeats. A matched row should count as exactly one word match. Level completion should be checked and triggered once per match, after the row has flipped.

In Grid, once a row's letters form a word, the code gets the row's items with GetRowItems(y) and loops over them. Inside that same loop, after each item.FlipSlot(), it walks GameHandler.instance.words. For every entry whose word matches, it calls ShowWord(false), sets completed, resets timeSinceLastMatch and increments wordMatches. It then calls LevelComplete whenever every word reports IsCompleted(). Because that whole pass sits inside the per-tile loop, a five-tile row bumps wordMatches five times and can call LevelComplete five times. The match sound is safe from this only because it is guarded by !completed, so it plays just on the first tile.

The fix I want is to keep the tile loop for what really is per tile: flipping each slot and setting wordFlipped. The word-completion pass and the level-complete check move to just after that loop, so they run once per matched row. I prefer this to adding guards inside the loop, such as checking completed before incrementing. A guard would change the counting semantics: a word matched again in a later row would no longer count. Lifting the block keeps the body unchanged and fixes only the multiplicity. The guarded sound keeps the same behaviour.

A test should match a row and assert that wordMatches rises by exactly one and that LevelComplete is entered once when the last word completes. In EditorHandler, the GameStart call and the reset of wordMatches belong after the Play and level checks, so a refused load does not start a game.